The helper we use to get an iterable array view of a collection before looping over it lives on a class named BRISATRO. The name says nothing about what the class does, so anyone reading one of the many loops that call it has to go look it up. We want the helper reachable under a name that describes its job as providing array views of collections. Every call site across the codebase, including the leaderboard lookups, should use that name. Behaviour must stay exactly the same, since these loops drive quests, inventory, shops, leaderboards and dialogs.

The leaderboard class walks its collections in several places: player_leaderbords when loading from save, leaderbords_info in GetLeaderBordInfoById, GetStoredLeaderbordInfoOrCreateNew and the later lookup that can return cur_leaderbord.leaderbord_info early, and cur_leaderbord.leaderbord_info.rewards in the two reward getters, one of them GetCurScoreReward. Each loop has the same shape. It passes the collection through BRISATRO.GetArray<T>, hands the result to UnityRuntimeServices.GetEnumerator, and iterates with MoveNext and Current. My guess is that GetArray exists to give a snapshot so the loop body can touch the underlying list safely, but I should read its body before I depend on that.

The trouble is only the name. BRISATRO gives no hint of its purpose, and the helper sits in dozens of hot loops: market items, castle quests, QFind hints, scene clipping, inventory, shop objects, craft orders, cameras and dialog close listeners. I want to name the class after its job, so I am going with CollectionViews and keeping the method named GetArray. That way every call site changes by one token, and the generic and non-generic overloads both stay as they are.

I thought about two other approaches. One is to keep BRISATRO as a forwarding alias during the transition. That would leave two names for the same thing, and the point is to get rid of the unclear one. The other is to rewrite these loops as plain foreach over the collection, which some files already do on top of GetArray. That touches control flow and possibly snapshot semantics in code where UnityRuntimeServices.Update writes back through the enumerator, as in QFind, so it is out of scope. A pure rename keeps the behaviour identical.

There are a few edge cases to respect. Calls written with global::UnityScript.Lang.UnityRuntimeServices sit next to calls using the bare UnityRuntimeServices, and I leave those qualifiers exactly as they are. Generic calls such as GetArray<LeadreBordRew> and GetArray<Boo.Lang.ICallable> keep their type arguments. The non-generic calls on dict.Keys, int lists and ArrayList-like fields have to keep resolving to the same overloads. Any code that reaches the class by reflection or by string would break without a compile error, so I need to search for the old name as text and not only as an identifier.

Besides the class declaration itself, every file that references BRISATRO has to move to the new name, including ones I haven't opened yet. When I'm done, a project-wide search for the old name should come back empty. For testing, the build succeeding is the main check, because any direct reference I miss fails to compile. Beyond that, a small test should confirm that CollectionViews.GetArray returns elements in the same order and count as the source collection, for a generic list, an untyped list and a dictionary key collection. A smoke check of the leaderboard lookups, with a known leader_id being found and an unknown one returning null or creating a new entry, should pin down that the call sites behave as they did.